The message-conversion helpers that turn paths and links in chat text into url tags, and markup into a FlowDocument, are hard to read and review. Locals have unclear names: a second regex called url_regex2, a lambda parameter called math, a target called ltr_tgt, plus temporaries that only get copied or returned. A doc comment also refers to the regex by its opaque name. I want this code, and the similar helpers beside it, to read clearly so future fixes are easy to check. Nothing a user sees should change: the same input must give exactly the same output.

The link conversion builds two regexes. url_regex matches quoted internal and external URLs, bare external URLs and quoted drive paths. url_regex2 is built with Multiline and matches drive paths, network paths and internal URLs that fill a whole line. The method leaves early if neither regex matches. Otherwise it splits on Environment.NewLine and, line by line, either runs url_regex.Replace or, when try_parse_line_path is set, checks the trimmed line against url_regex2 and wraps it in url tags. The logic is sound. What makes it hard to follow is naming: "2" says nothing about the line-anchored role, "math" looks like a typo for match, and "ltr_tgt" has to be decoded. The summary comment on the InLine patterns also points at url_regex2, so it has to change with the name.

I'll keep this to names and needless temporaries, and leave the structure alone. Merging the two regexes or rewriting the split loop might look tidier, but the Multiline option and the split on Environment.NewLine interact in a subtle way: a lone '\n' on Windows leaves lines joined. Any structural change could shift which text gets tagged. So I'll give the second regex a name that says it matches whole lines, call the lambda parameter match, and call the wrapped target something that says it is the link target.

There are a few small simplifications. tempString only copies strs[i] before the Replace call. Passing strs[i] directly is the same, because the argument is read before the result is assigned back. The TryCreate in the lambda binds _val and never uses it, so a discard states that intent better. In the FlowDocument conversion, the catch block builds a fallback document into a local only to return it on the next line. Returning the new document directly keeps the same content: one Paragraph with one Run holding the source text.

Edge cases to watch: the curr_uri binding in the line-path branch is used, because its OriginalString feeds File.Exists, Directory.Exists and FormattedUri, so it stays. The in_quotes handling and the branch that returns the original match text for anything that does not form an absolute Uri must keep exactly the same strings. EscapeInsideTag still has to be applied in both branches. The renamed regex must keep IgnoreCase together with Multiline, because the comment on the InLine patterns depends on Multiline.

The same kind of naming trouble exists next door, and I'll clean it up in the same pass so the helpers read alike. The brush code keeps a temp from ColorConverter only to pattern-match it. WrapToLink calls its escaped address "mess". The syntax-highlighting loops use cllctn, cllctn1 and cllctn2 for match collections. A line-break trimmer and the taldanex URL builder each return a throwaway local, and the drive-path helper has a path2. Each of these should be a plain rename or an inline return with no change in logic.

Since behaviour must not move, tests should pin the current output before and after. For link conversion: a quoted drive path with in_quotes on and off, an external URL, a match that does not form an absolute Uri and must come back unchanged, a multi-line message split on \r\n next to one joined by a lone \n, and a whole-line network or taldanex path with try_parse_line_path on and off. For the document conversion: input that makes parsing throw should still give a single paragraph holding the raw text.